Several UI tests find the open message box and press its OK or Yes button, and each one copies the same lookup and click code. OnlineTests even keeps its own private helper for this. The harness can already read and close a message box, but it cannot press a chosen button. Tests should be able to answer a message box with a named button through one shared helper, so the lookup lives in one place.

Right now AppHarness.TakeMessageBox waits for a visible form whose type name is "MessageBoxForm", reads its private msgbox_text field, and closes the box with Close. OnlineTests has a private ConfirmMessageBox that repeats the same wait and read, but presses the button whose text is exactly "OK". TransferTests does the wait inline twice: once it clicks "OK" by exact match, and once it clicks the button whose text contains "Yes". These are three copies of the same fragile reflection code. Closing the form is not the same as pressing a button, because a Yes/No box probably returns a different result when it is simply closed.

I'll give TakeMessageBox an optional button argument. When the argument is Nothing, it keeps the old close behaviour, so existing callers don't change. When it is given, the helper clicks the first button whose text contains that string. I use Contains rather than an exact match because the Yes case already relies on a partial match, perhaps because of mnemonics or decoration. Then I remove ConfirmMessageBox and the inline copies. The shipment-state test, the program-clear test and the test-mode-run path should still pass unchanged.